Several startup and capture problems need fixing. With a monitor to the left of the primary one, notes are placed off the right edge, because the rightmost screen position comes out too large. Passing a working directory on the command line does not stick if an options file beside the program stores a different one. Picking up a new capture sometimes fails when the capture tool still has its hand-off file open, even though the notes were already made. Registry keys opened for the start-with-Windows setting are also left open. A passed directory should win, and captures should be picked up reliably.

At startup I walk Screen.AllScreens and keep the largest Bounds.Right as RightOfScreens, with TopOfScreens set 10 below the top of that screen. I also track the smallest Bounds.Left and then subtract it. That only gives the right answer when the leftmost screen starts at 0. For -1920..0 and 0..1920 the result is 1920 minus -1920, which is 3840, far past the real right edge of 1920. Screen coordinates are already absolute, so the rightmost Right is the value I want. I'll drop the Left tracking and the subtraction, and update the comment to cover both layouts.

When an argument is given, the code sets WorkingDirectory from myargs[1], persists it with XMLWriteWorkingDirectory, and only then calls XMLReadOptions. That read comes from the executable's folder, so a WorkingDirectory stored there replaces the argument. I could make XMLReadOptions skip that field when an argument is present, but that adds a special case. Calling XMLReadOptions first and then assigning and writing the argument is simpler, and the argument wins. A test should put an options file beside the exe that points at the temp path, start the program with a quoted directory, check that the capture is still taken from that directory, and remove the options file afterwards. The test's cleanup should only kill the process if it has not already exited.

After reading the new-note file, File.Delete runs once. If the capture tool still holds the file, Delete throws an IOException even though the notes were already created. I don't want to retry the whole read, because that could add the same capture twice. I'll retry only the delete: catch IOException, sleep 50 ms, and try again, up to 100 times. If every attempt fails, the loop gives up without throwing. That leaves the file in place, so a later read could probably pick it up again, and I'll accept that edge. Any exception other than IOException still propagates. This needs Thread, so I need to check that System.Threading is imported.

The Run-key handling opens the key writable but never calls Close. I'll close it after SetValue and after the DeleteValue branch, in both cases inside the null check. Separately, the code that moves a note back onto the screen sets Top from WorkingArea.Height. That is wrong on screens whose top is not at 0 and should use WorkingArea.Bottom instead.